Before running a long conversion, users want to check their chosen settings on a short sample first. Today a conversion always processes the whole trim window. Users need a quick test that converts only the first few seconds of that window, so they can catch bad settings before committing to a full run.

Today ConversionSettings is a sealed class made of required and init-only properties. JobConversionOptions is its editable form and converts to and from it. A sample run needs the same settings with one extra limit. With a plain class, I would have to copy every property by hand or route the limit through JobConversionOptions. Making the type a sealed record lets the caller derive a sample copy with a `with` expression.

The limit itself is a nullable double, SampleDuration, counted from the start of the trim window. Null means a normal full conversion. A record also brings value equality. EncodingOptions is a reference-typed property that ToSettings shares as one instance, so I probably need to check whether anything compares settings. The code that builds the converter arguments still has to honour the new duration. It should probably clamp the duration when the trim window is shorter than the sample.

Tests should pin down a few things. A `with` copy must keep every other setting. A null duration must produce the same output as before. A set duration must limit the output to that many seconds from the trim start.